The Arkansas Form 1050 screens in FenbeRex have no test coverage for two user-visible behaviours. The first is the entity type on the general info screen. When a preparer picks the "other" entity type, it should not be stored unless they also give a description. Once they add one, both the choice and the description should come back when the return is reopened. The second is the income amounts on the 1050 form and the ending cash on Schedule B. These should persist and show again, formatted to two decimals. Regressions in either would silently corrupt filed returns, so tests are wanted.

The test class already exercises several forms through helpers such as NewReturn, Open, Find, Enter, Click, CloseErrors and Stored. The preceding test even reads ar_override directly through XMLFormConnect. Nothing yet covers FenbeRexGeneralInfo's entity type option set, FenbeRexFrm1050, or FenbeRexSchB. What I need are end-to-end checks that go through the real forms rather than unit checks on the data layer, because the validation and formatting I care about live in the form code.

For the general info case, I seed a return whose ar_pship_frm1050 row already has f1050_entity_type_ind set to '1'. I select index 4 on rdoF1050EntityTypeInd and leave txtF1050OthType blank, which I take to be the "other" option. Then I dismiss whatever validation messages appear with CloseErrors and save. The stored indicator should still be '1'. That pins down that an incomplete "other" selection is rejected, not half-written. Next I enter "Joint venture", save, close, and reopen the form. I assert the pair "4|Joint venture" in one comparison so a failure shows both values at once. Seeding a partnership name and cell number keeps the rest of the screen in a state that should not raise unrelated errors. That is probably required for the first save to fail only on the missing description.

For the second test I go through two forms in sequence on the same return. I enter gross sales and the Arkansas portion on Frm1050 and save, then ending cash on Schedule B and save. Afterwards I reopen each form and compare the displayed text. I expect "180000.00", "120000.00" and "22000.00", which also pins the two-decimal display mask. Putting both forms in one test checks that saving Schedule B does not clobber the 1050 income lines.

Trimming the text guards against padding from the masked editors. Every form is disposed before the next is opened, which avoids cross-talk between instances. No production code needs to change for these tests. If either fails, that failure is the finding.